Saved Microsoft accounts lose their refresh token, token expiry and skin model. These are dropped when an account is written to the config and are missing when it is read back. After a restart the launcher cannot refresh the sign-in or use the right skin model. Saving and loading should keep all three values.

In AppServices, ToCoreAccount builds a Core Account from an AccountRecord. SaveCoreAccount goes the other way. Both copy only Name, Uuid, AccessToken, AuthServer and Xuid, plus whatever else sits just above these lines. Core.Account has RefreshToken, ExpiresAt and SkinModel, but the stored record has no place for them. So a round trip through the config drops them, and a reloaded account probably cannot be refreshed once its token expires. The fix is to give AccountRecord nullable RefreshToken, ExpiresAt (DateTimeOffset?) and SkinModel properties. Then both mappings copy them straight across, next to the fields they already handle.

Nullable properties mean older configs that lack these keys still load, with the values left null. I still need to confirm that serialization writes DateTimeOffset so that it compares equal after loading, with the offset kept. The existing test that overwrites an account by UUID should save all four values (refresh token, expiry, skin model, Xuid). It should then reload the config, map the current account back with ToCoreAccount, and assert that each value matches.